The "Reset and quit" option in the options menu wipes achievements, but an in-progress tournament survives. On the next launch the player still has the old phase and points. Resetting should also clear the saved tournament, so the next start begins fresh at phase 0 with no points.

In QuitAction, the reset path replaces currentConfig.achievements and currentConfig.tournament with fresh objects. Then it calls SaveAchievements and quits. The new Tournament only lives in memory. Nothing writes it to storage, so on the next start the menu loads the tournament saved earlier, with its phase and results. The fix is to call currentConfig.SaveTournament() next to SaveAchievements() before Application.Quit(). This follows the pattern already used for achievements. I prefer it to deleting the stored data by hand, because the save routine knows the storage format.

The test I want sets up a tournament that has moved forward: it gives the player points with UpdateResult, sets phase to 1, and saves it. It then opens Options and taps ButtonResetAndQuit, and checks that Host.QuitRequested is set. After Host.Reset() it loads the menu again. It asserts that the loaded tournament's phase is 0 and that every result has 0 points. That proves the reset tournament was saved and reloaded, not the old one.